The playback tests and the live-view tests each keep their own fake video player, and several test fixtures repeat the same device-adding steps. I want one shared fake player that also records each displayed frame's timestamp, so playback tests can still check frame times without a separate copy.

The fake player nested in the live-view tests counts displayed frames and keeps the last width and height, but it throws away frmTime. The playback tests define their own Player, which only collects frame times under a lock on its list, and only when status is MxError.ERR_NONE. Keeping two fakes of IMxVideoPlayer means every interface change has to be made twice. The simplest merge is to give the live-view Player a private list of frame times, filled next to the frame counter, and a frames() method that returns a copy. The playback tests then use LiveViewTests.Player. The filling probably sits inside whatever guard and lock the counter update already uses; I need to confirm that guard matches the ERR_NONE check the playback copy relied on.

frames() locks on this, so it only holds if displayFrame locks on this too, which I still need to confirm. It returns a snapshot via ToList so callers never iterate the list while the decoder thread appends to it. Making the field private and exposing only the copy keeps it that way.

Separately, the same eight host steps that add the recorder through the device form move into a shared helper, HostSteps.addDevice. The fixtures that repeated them call it instead.

The existing playback assertions on frames() should keep passing unchanged, which shows the recorded times still come only from frames that were actually displayed.